The Y-key and on-screen button paths out of a hub portal do not lead to the same place. For Portal2 through Portal5, pressing Y loads different scene indices than clicking the button. The final portal, LanveriaLevelPortal3, sends Y-key users to MainCastle without counting the level as cleared, while the button goes to HomeBase and counts it. Both ways of confirming a teleport should lead to the same level and record progress the same way.

The portal has two confirmation paths. In one, the button handler loads 2, 5, 6, 8 and 12 for Portal1 through Portal5. In the other, the key branch in Update loads 2, 3, 4, 5 and 6. For the last Lanveria portal, the key branch loads "MainCastle" and never touches the progress tracker. A comment in the button path even points out that its indices differ from the Y key's. I take the button values as correct and the key branch as stale, so I align the key branch to the button values.

The simplest fix is to change the key branch's constants to 5, 6, 8 and 12. For LanveriaLevelPortal3, it should call inc_level on the LevelProgressTracker found on "MasterLevelHandler" and then load "HomeBase", as the button does. Factoring both paths into one shared method would be cleaner, but for now I keep the edit local. The comments that described the divergence become wrong, so I delete the button-path note and rewrite the key-branch note. One edge case: the key branch now needs a MasterLevelHandler object with a LevelProgressTracker in the scene. Otherwise GameObject.Find returns null and the portal throws.

The hub tests need updating. The Portal2 Y-press should expect 5. The per-portal test should use a single expected list for both paths, including "HomeBase" for the final portal. It should also reset the scene between the key press and the button press. Since both paths now count a clear on the final portal, levelsCleared should end up at 2.